Several local variables in the DMX/RDM device form and in the two DMX-address comparers have names that are hard to read or misleading. Examples are `sendcounter`, `size8Level`, `currentout`, a capitalised `Finish`, and `r1`/`i_result_tmp`/`i_other_tmp` in the comparers. They make the dimming loop, current validation, save path and sort comparers harder to follow and review. I want these locals renamed to clear, consistently cased names that say what they hold. Behaviour must not change: the same frames get sent, the same validation runs, and the sort order is unchanged.

The dimming loop in DimmingThread keeps a countdown called `sendcounter`. It converts each slider percentage into a value called `size8Level`, using either the gamma or the linear helper depending on dimmingCurveComboBox. It writes that value to dimmingLabel through Invoke and builds a DMX512 frame from it. A frame goes out when any slot changed or when the countdown reaches zero. Otherwise the loop sleeps 20 ms and decrements. The same `size8Level` name shows up again in the single-slider handler around line 1817. Current validation, in the save path and in the check path near line 1998, uses an out variable `currentout`. SaveAllParameter stores the result of SaveDeviceParameter in a local named `Finish`.

None of these names is wrong in effect, but together they slow the reader down. `size8Level` reads like "size of 8 levels", when it actually holds the 8-bit DMX level from 0 to 255. The nearby comment says the label shows that 8-bit level, so `level8Bit` matches the comment. `sendcounter` breaks camelCase, and its reload is written `(10)` with redundant parentheses. `currentout` mixes the value's meaning with the parameter-passing style, so plain `current` is enough. `Finish` is capitalised like a type or property, and it doesn't say what finished; the method saves parameters and returns whether that worked, so `saved` fits the condition `pushQueue.Count == 0 || !saved`. The two comparers use `r1`/`r2` and `i_result_tmp`/`i_other_tmp`. Those names hide that one comparer works on DmxRdmDeviceParameter values and the other on DataGridViewRow, and that both compare DMX start addresses.

I'm keeping this to a pure rename of locals. I could also fold the duplicated gamma/linear selection into a helper or change the comparers' structure, and the code invites it. But that would mix behavioural risk into a readability change, so it belongs in a separate step. The only non-name edit is dropping the parentheses around the 10, which cannot change the value. I'm leaving the Chinese comments and the existing English comments as they are, since they still describe the code correctly.

Edge cases here are mostly about scope and capture. `level8Bit` is captured by the lambda passed to Invoke inside the per-channel loop. The rename must keep it a fresh local per iteration, declared inside the loop as now, so capture semantics don't shift. The new name `current` must not collide with any field, property or other local in those methods. I still need to check each method body for an existing `current` identifier, and do the same for `saved`, `device1`, `row1` and `address1`. The `(byte)` casts on the 8-bit level stay exactly as they are.

Nothing outside these files should need to change, because only method-local names move. No public member, event handler or designer-bound name is involved. I should still build to confirm that no other reference to the old names remains, and search for `size8Level` and `sendcounter` in case the pattern appears in sibling device forms that would benefit from the same cleanup later.

Since behaviour is meant to be identical, a test should pin down existing outcomes rather than new ones. For the comparers, sorting rows or dictionary entries by start address should still return 1, -1 or the equal case exactly as before. For the dimming path, the frame built for a given percentage and curve selection should hold the same byte, and an unchanged level should still be resent only when the countdown reaches zero. Current validation should still reject values outside 200 mA up to MaxCurrent with the same "Channel N Current Value Wrong" message.